The XML doc comments on WizardWindow cite spec sections such as §13.10.7 and §13.10.3. These references mean nothing to someone reading the code without that document, and they go stale when the spec is renumbered. The comments should keep their explanation and drop the section citations. Other controls, view models and services have the same problem.

The WizardWindow class summary says the wizard behaves as the same window as the shell. It takes its position and size from Window.Owner, fills the work area when the owner is maximized, and gives initial focus to its own first element. The Attach summary explains that the cancel action is the visible Cancel button, and that Escape follows the same path. Both summaries end with a parenthetical spec citation. The citation adds nothing the prose does not already say, and it ties the code to a numbering scheme that can drift.

I'll remove only the parenthetical and close each sentence with a period. I won't reword the behavior descriptions, because they are still accurate and useful. This is documentation only: Attach's signature and logic stay the same, so no test changes. The same cleanup applies to WizardFrame, Icon, FolderSelector, the totals card, AppScreen and IDialogService. A quick search for "spec §" is probably worth doing to catch any leftovers.